On the client visit page, a failed save gives no sign at all: the user stays on the form and nothing says the visit was not recorded. The visit date sent to the service is stamped with local clock time but marked as UTC, so it can shift. A failing customer-name lookup can also leave its database connection open. All three should behave correctly.

Today the customer lookup opens `con`, calls `ExecuteScalar`, and closes the connection only if nothing throws, so a query error leaks the connection. I'll wrap the call in try/finally and close the connection and dispose `sqlCommand` there. A `using` block would also work, but try/finally keeps the existing `con.Open()` call and null check as they are. The other pages are getting the same close-in-finally treatment around `da.Fill`. The `responnn != null` guard stays, so an unknown customer still falls back to the typed code.

`VisitDate` is built from `txtVisitDate.Text` plus `DateTime.Now` formatted HH:mm:ss with a literal `Z`. That labels local time as UTC, so any server not running on UTC sends a wrong instant. I'll swap the `Z` for the `zzz` format specifier so the actual local offset goes out with the time. Converting to UTC instead would mismatch the date part, which is a local calendar date. The save path only redirects on success. I'll add an else that registers a startup alert saying the visit was not saved. A test should check that the date string carries the server's offset, that a failed save shows the alert and does not redirect, and that the connection is closed when `ExecuteScalar` throws.